In the mall, randomly generated animals always get the same normal face, even though a face type is picked at random. The "use default hair" choice also does not resolve to each animal's own default hair. Both should work so shoppers vary and look right.

Right now the code calls GetRandomAssetType to pick a faceType from faceTypes. It then ignores that pick and asks animalSvg.GetFace for AnimalFaceType.Normal, so every face looks the same. The fix is to pass faceType straight to GetFace. One edge case matters here. GetFace looks the type up in that animal's faces list and returns null when the type isn't listed. So every type in faceTypes should probably have an entry for each animal, or the face will come out blank. That data still needs a look.

For hair, the swap to animalSvg.DefaultHairType is meant to happen for the placeholder "use the animal's default" value. The check compares against AnimalHairType.Normal, but the placeholder is AnimalHairType.Default. That value has to exist in the enum, and hairTypes probably needs to list it, which I still need to confirm. DefaultHairType falls back to Bald when nothing is set. The null check on animalSvg stays as it is. A test should check that a random face index gives that exact face, that Default turns into the animal's DefaultHairType, and that any other hair type is left unchanged.